The OID check on RDNs in the certificate subject accepts values it should reject. The dots between arcs are not taken literally, so any character counts as a separator (for example "1x2" passes). Only properly dot-separated OIDs should be accepted, so that malformed identifiers are caught during validation.

For each OID in identifiersRDN, the current code builds a Regex that is meant to require a first arc of 0 or 1 followed by 0–39, or 2 followed by any number, with further numeric arcs after that. In the pattern, every separator is a bare "." and not "\.". The regex engine reads a bare dot as any character, so strings such as "1a5" or "2-7b9" match and the loop sets matches to true. The comment above the loop even states that the dots are unescaped. The fix is to escape the three separator dots and to update the comment so it says the arcs are separated by dots.

I am keeping the rest of the pattern as it is, including the redundant anchors and IgnoreCase, so that this change is only about the separator. A test should show that "1.2.840" and "2.999.1" are still accepted, and that "1x2", "2a5", and "1.2a3" are rejected. Other callers or tests that relied on the loose matching probably need a look.